The single-image window's tests leave two File menu paths unchecked. File › Close is never exercised, so nothing confirms that it actually empties the project: the points grid and the map layers should both be gone afterwards. File › Open › Project is never tried with a multiple-image project (TYPEID 1). That kind of file should be handed over to the main window along with its points, and should not be loaded as a single-image project. Both paths are easy to break without anyone noticing, so each needs a test that pins down its observable result.

The existing test OptionsReasonBulkEditAndGlobalId already builds a single-image project with two points. It walks through the options reason, Select All and Global ID, and leaves the project loaded at the end. That makes it a cheap place to add File › Close. I click closeToolStripMenuItem and then record the point row count and the layer count. The close will probably ask whether to save. The scripted dialogs in this test presumably answer No, which is what I'll note in the comment, and then the project should be cleared. I expect "0 0". I record the result inside the callback and assert it outside, the same way the other captured strings in that test are handled.

For the open path I need a multiple-image project file. The main window tests already have a Project helper that writes demo.aap with TYPEID 1 on fresh tiles, holding P1 and P2. It is private there, so I make it internal and reuse it rather than copying the XML. In the single-image window I queue that path on Files and click projectToolStripMenuItem1. If the handover works, the main window should come up and open frmIndexShape. I script that form so it reads the IDs from its _globalDataTable and then cancels. The IDs prove the project's points reached the main window, not just that some window opened.

One edge case is the main window closing. When that window shuts down it will probably ask to save, and with nothing set up to answer, the test could hang or fail. Inside the frmIndexShape script I therefore create a Dialogs scope with Answer, so the prompt gets answered. I dispose it after SingleImageProject returns, using a null-conditional call in case the form was never reached. If the form never opens, ids stays null and the assertion fails cleanly instead of throwing somewhere else.

The assertions are exact: the close leaves "0 0", and the handed-over IDs are P1 and P2 in order. The main window test file changes only in the helper's accessibility. The existing assertions in OptionsReasonBulkEditAndGlobalId stay as they are. Only the test's comment grows to mention Close.